Clicking a row in the search-result grids (Rakuten market, ranking, Books, Travel, Amazon) shows item details through a separate per-grid handler. My List grids use another path. Every item grid should show its details the same way, through one shared click behaviour. This matters because the duplicated handlers are hard to keep consistent.

Today dgvAffiliList_Click and dgvRRank_Click each call ShowItemDetailHTMLHelper.showItemDetail. They pass their own grid, their own web browser control (wbRakuten, wbRRanking) and hard-coded column indices (1, 2, 11). The Books, Travel and Amazon grids follow the same pattern with different numbers. The My List grids instead go through a single handler that calls ShowListItemDetail(sender, False). So the behaviour for a search-result grid depends on magic column numbers scattered across files. Each place can drift from the others.

I plan to drop the per-grid handlers and add the five result grids to the Handles clause of the My List handler. I will rename it dgvItemList_Click, since it now serves every item table. I prefer this to keeping separate handlers that forward to ShowListItemDetail, which would just be more boilerplate. This only works if ShowListItemDetail probably already knows each result grid's columns and target browser, and that still needs a look. Existing tests call dgvRBooks_Click, dgvAmazonList_Click, dgvRTravel_Click and dgvMyList_Click directly, so they must switch to the new name. They should still assert the same item URLs, image URL, hotel data and map coordinates after a click.